Several identifiers in the BuildSQL code carry typos: the local holding the parsed table name, the Oracle primary-key query string, and the NodeInfor driver-type backing field. They make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

In this method, the table name parsed by getTableNameFromSQL is stored in a local spelled tableNmea. That local is passed to OleDbDataAdapter.Fill. When bolAll is true the whole result is filled. Otherwise only the first 100 rows are filled, starting at row 0. Another file repeats the same method shape with the same misspelling. It also has an orackeSQL string for the primary-key query, and NodeInfor has a _drvierType field behind the DriverType property.

I'm fixing all of these spellings together so that a search for tableName or driverType finds every use. Each name is private or local. The public DriverType property keeps its name, so no callers outside these files should be affected. I only need to make sure every reference inside each scope is renamed, or the build fails. Behaviour stays the same: the same table name reaches Fill, and ds.Tables[0] is still returned. A test would only need to confirm that the 100-row limit and full load still work.